The date range report popup always defaults to the whole of 2018 instead of the week the user is looking at. Its default range should follow the selected date and be sent as zero-padded DD/MM/YYYY, the only format the report now accepts.

Today the page script takes `datePaginatorSelectedDate` and builds an `endDate` seven days later. It turns `startDate` and `endDate` into strings by joining day, month+1 and year, which gives unpadded values like 1/7/2026. Meanwhile the defaults `Fstart` and `Fend` are hard-coded to 01/01/2018 and 31/12/2018, so the report opens on a stale year. The new report action parses `st` and `end` strictly as dd/MM/yyyy and answers 400 otherwise. That means unpadded strings would fail there too.

I make `start` and `end` moment objects and derive `Fstart` and `Fend` from them with format('DD/MM/YYYY'), which pads single-digit days and months. Moment objects should also suit the range picker setup, but I still need to check where `start` and `end` are used further down and that moment is loaded on this page. Tests cover the server side: the range includes both ends, and an ISO date or day 32 gets BadRequest.